The purchase tests are missing two things. Nothing shows that a scripted input line is refused when it tries to answer a purchase itself; only the phone's Java side should do that. And the top-up window the start page opens, the same one a match's revive page opens, has no coverage for buying diamonds.

In the revive-gift test I tap PayButton0 and then check that gold and jewels have not changed. That shows the tap alone grants nothing, but it does not show that a line like "send PayControl PayListener 1" is refused. The harness's send command should reject that billing callback, so right after the tap I assert it throws ArgumentException, with a comment that only the Java side answers a purchase. I keep the gold and jewel checks after it so the refused line is also seen to change nothing.

In the test that sets PayAnswersPaid to true, I first open the top-up window through StartPage OnClickZaixian. With under 50 coins this should be the window a revive page opens, which probably depends on the starting coin count. I buy OnBuyDiamond_2 and assert 65 more jewels. Writing jewels += 65 moves the baseline, so the later profusion-gift checks measure from the new total. The gold check there stays gold + 1888.